When a wrong match and a right match happen in quick succession, the points counter does not settle cleanly on their combined total. Both the value and the label should end up at the sum, with nothing left pending, so the score a player sees is right.

In Counter, adding an amount sets addingValuePerSecond from the argument passed in, not from the accumulated this.valueToAdd. A bonus followed quickly by a penalty therefore drains the old remainder plus the new amount at a rate based only on the new amount. If that amount is the negative penalty, the rate even points the wrong way. The finishing step also applies only when the remainder is strictly smaller than the batch. A remainder exactly equal to the batch does not finish and round, so it can keep stepping and miss the integer. My fix computes the rate from this.valueToAdd over addingTime, so everything pending clears in addingTime. I also relax the check to <=.

The test starts the match scene and begins a new game. It drags the first question onto its answer, then drags the second question onto a wrong answer, and waits 5. It then asserts that points.value is 15, valueToAdd is 0, and pointsLabel reads "15". Checking the label catches a settled value whose text was never updated.